When a configuration event arrives, this algorithm control acts on every new and updated property in the event, including ones that belong to other controls. It should respond only to properties it owns, so that changing one control cannot alter another control's state.

In Configure, after calling base.Configure, I loop over args.NewProperties and args.UpdatedProperties and pass each one to HandlePropertyChanges. Nothing checks whether a property belongs to this instance. The event probably carries properties for many controls. If two controls have properties with the same name, one control's change gets applied to the other. I can't see inside HandlePropertyChanges here, but it probably matches on property name, which would explain the cross-talk.

The fix is to keep only properties whose OwnerUid equals this control's Uid, using a LINQ Where, in both loops. That needs a System.Linq using. I'd rather filter here than add an owner check inside HandlePropertyChanges, because that method should be able to assume its input is already relevant. I'm leaving base.Configure unfiltered, since its own handling is a separate concern. A test should send an event that mixes properties with this control's Uid and another Uid, then assert that only the matching ones take effect, for both new and updated properties.